The test that stops an export midway depends on timing. It writes 3000 companies, waits until the first row is counted, then clicks stop and only checks that the count lands somewhere between 1 and 2999. On a fast machine the export can finish before the stop arrives, and on any machine the result is loose and the setup is slow. I want the stop to land at a known point every time, on the small standard sample data, so the test can assert exact counts. The shared test helpers should also lose parts nothing needs.

Today the stop test fills the catalog with 3000 rows through AddCompany. It starts the export through Answer, spins on DoEvents until `f.ii` reads at least 1, and then presses `stope`. The export's Catch shows the ThreadAbortException box and its Finally shows "Export oprit". Nothing stops the export thread from running ahead between the poll and the click. That is why the test can only assert a range and needs so many rows to make the race unlikely. More rows would not remove the race, only shrink it, and it would make the test slower.

What I want is a way to freeze the export at a known row without touching product code. The export reads the database, so another connection holding an exclusive lock will make it wait. I'll add a Hold helper to the catalog module. It opens its own SqliteConnection, runs BEGIN EXCLUSIVE and returns the connection as an IDisposable. Disposing it closes the connection, which should end the transaction and release the lock. The test then uses the standard Sample data, which probably writes three companies since it expects `f.it` to read "3". Inside a Using Hold(), it waits for ToolStripProgressBar1 to reach 1 and stops the export. It answers both boxes and only then leaves the block. After that it can assert that `f.ii` is exactly "1". The lock has to stay held until both Reply calls return, or the export could move on before the abort lands. I also need to check that the export really blocks at its first company and that the abort gets through while it waits on the lock. That probably holds as long as the wait loops in managed code rather than sitting in one native call, but it needs a look. The exported file must still be gone afterwards.

While I'm in these helpers I'll tidy them. AddCompany returns the codi it was given, which adds nothing, so it becomes a Sub. I'll search the callers to be sure none uses the result. Reply's optional `seconds` parameter goes, and the 20-second limit is fixed, once I confirm no caller passes another value. Later only exists to serve Answer, so I'll fold its timer into Answer and document there that the tick runs inside the box's modal loop.

The test should pin down that both boxes appear in order, the abort first and then "Export oprit". It should check the counts of 1 of 3, that `dg` is enabled again and that no file is left behind. Other tests that call Reply, Answer or AddCompany should still build and pass unchanged.